The behaviour of clearing a point pair's markers has no test coverage. When ClearMarkers is called on a PointAssociation, its viewer markers should be disposed and dropped, and the pair's From and To points should stay intact. A test should guard this so leaks or lost points are caught.

PointAssociation holds a From and To ObjectPartInfo plus a Markers collection of ViewerObject instances that stand for those points in the viewer. ClearMarkers probably disposes each marker and empties the list, but nothing in this test class checks that. If a later edit only cleared the list, the viewer objects would stay undisposed. If it reset the pair wholesale, the association would lose its endpoints. Neither mistake would show up in the existing picker tests. Since no production code needs to change, the work is just a new Fact next to the picker tests.

The test builds two ObjectPartInfo values with distinct VertexIDs, constructs the pair with a weight and two colours, adds one ViewerObject to Markers, then calls ClearMarkers. It should assert IsDisposedViewerObject on that marker, that Markers is empty, and that From and To are the same instances passed in. I use Assert.Same rather than equality so a copied or rebuilt point would fail too. One marker is enough for what this test pins down.